The data capture service misbehaves around start, stop and file naming. A timer tick that runs after Stop can fail on the cleared queue. Backing up a captured file whose name has no dot fails, so that file is never moved, and the error is only logged. Calling Start again leaves the previous watchers running alongside the new ones. Start reports success even when it failed, so callers cannot tell. Each of these should behave sensibly: late ticks do nothing, dotless files are backed up, restarts replace earlier watchers, and startup failures are reported.

The timer's Elapsed handler reads the `_queue` field twice, once for `Count` and again for `TryDequeue`. The Stop documentation says Stop sets that field to null, and a tick that is already running can still get there. If the field changes to null between when the tick fires and when it reads the field, the handler throws a NullReferenceException. I will read `_queue` into a local once and return early when the local is null or empty. `ConcurrentQueue` already handles concurrent dequeues, so the only risk is the reference vanishing. A local snapshot covers that without adding a lock that the timer and Stop would have to share. A tick that grabbed the queue just before Stop may still dequeue one item from the old queue. That seems acceptable, and I will update Stop's summary to say that a later tick simply finds no queue.

The backup rename builds the base name with `Substring(0, Name.LastIndexOf('.'))`. A name without a dot gives -1, Substring throws, and the surrounding catch only logs, so the file stays where it is. `Path.GetFileNameWithoutExtension` also cuts at the last dot, and it returns the whole name when there is no dot. For dotted names the result should not change. A leading-dot name such as ".x" gives an empty base name in both versions. The extension part still comes from `fileInfo.Extension`, so that argument does not change.

Start currently creates a new queue and a new watcher dictionary every time it is called. It does not tear down whatever an earlier call set up, so the old FileSystemWatchers keep raising events and the old map becomes unreachable. I could make a second Start a no-op instead. However, the doc describes Start as rebuilding state fresh, and callers probably use it to pick up changed settings, so I will call Stop first whenever `_isStarted` is set. Stop already does nothing unless a start actually happened, so this path should be harmless. I still need to confirm that Stop resets `_isStarted` and does not touch the timer in a way that breaks the restart that follows.

The outer catch in Start logs the error and then falls through to `return true`. I will return false from the catch and update the summary to match. Callers that check this value, such as a hosting service, need a look, because until now they have always seen true.

Watchers are created with the default NotifyFilter, which probably reports more than file-name changes. I will restrict it to `NotifyFilters.FileName` so that only creations and renames trigger work, not later writes to a file that is already queued. I should check which watcher events are subscribed further down in Start, so that none of them relies on a LastWrite notification.

For tests, a few cases should be pinned down. Stopping the service and then firing the elapsed logic should not throw. A dotless file should end up in the backup folder with a non-clashing name, and a multi-dot name should keep everything before its last dot. Calling Start twice should leave only the second set of watchers active. Forcing an exception during startup should make Start return false.